The BLE service code has leftover clutter that produces compiler warnings and makes it harder to read. There is an unused counter in device enumeration, an unused captured state in disconnect, and a split, oddly indented declaration of the response buffer. Clean it up without changing behaviour.

In the read path, `responseData` is declared as null and then assigned from `m_bleDevice.ReadData()` on a separately and oddly indented line. I can fold that into one initialised declaration. In the device list builder, `n` is incremented for each non-null device but probably never read, since the list itself already carries the count. In the close path, `state` copies `m_state` before `setState(MTServiceState.SERVICE_DISCONNECTING)` and is then unused. These are dead locals, likely flagged as warnings.

I remove them rather than put them to use, because nothing around them needs a count or the prior state. Adding logic to consume them would change behaviour. I still need to look further down the close method and the enumeration loop to confirm neither variable is read later. No other code depends on locals, so nothing else changes. Existing tests for reading, enumeration and disconnect should pass unchanged.